The shared identifiers in the SelteRio plugin have cryptic short names. The prompt helper is `Px`, and the constants are `XB`, `NODK` and `XV3`, which makes the XData and BOQ code hard to read and review. I want the names to say what they mean, with no change in behaviour, including the strings written into drawings.

In this file the gate command reads its action keyword through `Px.Kw`. The swept-path drawing tags envelope bands by calling `MarkData` with the `XV3` constant and a "SWEPT_ENV|" payload. `XV3` holds "V3", the category that XData readers compare against as the second value after AppName. Other command files use the same short names for their prompt calls and for the BOQ output folder (`XB`). The names are opaque. So I'm renaming the helper to `Prompts` and the constants to `V3Category`, `BoqApp` and `BoqDictKey`. I'm renaming rather than adding aliases so there's one name per concept.

The values stay the same: "V3", "HR3_BOQ" and "HR3_BOQ3". That means existing drawings and BOQ folders still match. Every call site across the command files has to move at once, or the build breaks. The comment that names the XData layout should follow too. A test should check that envelope bands still carry AppName, "V3" and a "SWEPT_ENV|" payload, and that an empty or cancelled gate prompt still falls back to Status.